The export routine that prepares the data and network shapefiles has confusing local names. One variable named for the network output also holds the data export result. A boolean named as if it widens circulation restrictions really decides whether ambits sticking out of the study polygon get trimmed. There is also an unused geometry local, and a parameter in `crea_filtro` with a stray "1" suffix. Readers keep misreading the flow. I want the names to say what the values mean and the dead local gone, with no change in behaviour.

Right now the main export method declares `geom1`, which nothing uses, plus `shp_nw_name` and `amplia_rest_circ`. `shp_nw_name` receives the out value of `exporta_data`, sets `OliviaGlob.Paths.PathData`, and then gets reused for the `exporta_nw` output that sets `PathNW`. The "nw" in the name is wrong for half of that. `amplia_rest_circ` starts true and is set to false in the branch that fails with "Error al obtener polígono de datos". It only appears again in the guard before `quita_amb_sobresalen`, the step commented as removing ambits that stick out of the area. So the name describes something the flag never controls.

The cause is naming drift, not a logic bug. I rename the shapefile local to a neutral `shp_name`, since it really is a shared slot for whichever shapefile was just exported. I rename the flag to `quita_sobresalen` so the guard reads as what it gates. I considered splitting the shapefile local into two, one for data and one for network. But both uses are sequential and short-lived, so one neutral name is enough and keeps the method compact. `geom1` goes away because nothing reads it.

In `crea_filtro` the parameter `geom1` only passes through to `dame_filt_inter`. Renaming it to `geom` changes nothing for callers that pass it by position, because C# binds positional arguments by order. I should still check the project for any named-argument call using `geom1:`, which would break.

Inside `exporta_data` there is a local `shp_name` that receives the out value of `FunGDB.exporta` and is then copied into the out parameter `shp_data_name`. The copy only runs after a successful export. `shp_data_name` is already set to null before the call, so on failure it stays null. If I pass `shp_data_name` straight to `FunGDB.exporta` as the out argument, the local and the copy disappear. The one difference is what `shp_data_name` holds when the export returns false: whatever `FunGDB.exporta` put in its out parameter rather than null. The caller returns immediately on a false result and never touches `shp_name`, so that is harmless. It is probably null anyway, but I'd glance at `FunGDB.exporta` to be sure.

The flag's control flow stays the same. It is true unless the data-polygon branch turns it off, and the trimming still also requires `geom != null` and `limp.tipo_tto < 12`, with the 0.4 tolerance unchanged. The timestamp format, the error strings and the path composition from `DirData` plus the shapefile name are untouched. No other file should need edits, apart from any named-argument caller of `crea_filtro` if one exists.

For tests, this is a pure rename. What matters is that an export with a drawn polygon still trims protruding ambits and one using the data polygon still skips trimming. Both `PathData` and `PathNW` should still point at the right shapefiles, and a failed data export should still return false with the "Error al exportar data." prefix on `err_st`.